A consolidation report's header shows the first subsidiary's details even when the consolidation has its own linked relation, and it names the subsidiary instead of the consolidation. The header should come from the consolidation's own relation when one is set, and carry the consolidation's name.

In the export, the report's Klantrelatie is found by matching Klantrelatielijst entries on Id against Consolidatie.Klantrelatie_Id, falling back to the first key of Dochters. Klantrelatie_Id probably holds the relation's trade name rather than its Id, so the match never succeeds. The fallback then always applies and the header quietly shows a subsidiary. I'll match on Handelsnaam instead. I'm not changing what Klantrelatie_Id stores, because existing saved consolidations would then need migrating. The Dochters fallback stays for consolidations without a linked relation.

Fixing the lookup alone still leaves the header name cell showing a relation's Handelsnaam_Rapportage. So VullenRapport must write ConsolidatieNaam in that cell when a consolidation is the source. Address, postcode and city still come from the relation. A test should build two subsidiaries, create and save a consolidation file, and export. It should check that the first Bron value is the consolidation name and that the 3500 and -3500 post-elimination amounts appear.